The deep copy of the retail request section drops two members: ignoreMaxAPR and the per-lender default advances. A copied request therefore behaves differently from its source. The copy should carry every member as independent objects, so that editing a copy never changes the original.

The retail deep copy already copies Account, accountRegions, Tax, the filter and the single defaultAdvance with its New and Used parts, plus rateMarkupEx. It never sets ignoreMaxAPR, so a copied request always has the default value. It also leaves defaultLenderAdvance unset, so copies lose any lender-specific advance settings. Several other deep copies are missing members in the same way, and I'm fixing those alongside this one. A reflection-based test fills every member and compares the copy with the source, which is what catches these gaps.

ignoreMaxAPR is a plain value, so copying it directly is enough. For defaultLenderAdvance, copying the array reference would share entries with the source. Instead I build a new DalvoroDefaultLenderRetailAdvance for each entry, carrying Code along with fresh New and Used objects. Either of those can be null per lender, so each gets a null guard, and a null array stays null. The test should fill every member and then check two things: the copy equals the source, and no reference-type member is the same instance as in the source.